Three number and text helpers misbehave. strtodGlobal with an error flag reports an error when parsing succeeds and none when it fails. Trimming trailing zeros wrongly shortens integers with thousands grouping, such as "1.000" in German formatting. Normalising line breaks multiplies breaks when the target newline contains CR or LF. All three should give correct results.

In strtodGlobal, Fehler takes GetValueFromString's success value directly, so the flag is true exactly when parsing worked. The return value is fine: v on success, 0 otherwise. I negate the success value into Fehler and keep returning 0 on failure and v on success. FormatLocale_OhneNullenAmEnde treats any '.' or ',' as a decimal point. With grouping on, "1.000" in a German locale, or "1,000" in English, loses its zeros. I ask GetNumberFormatInfo with the same arguments for the real NumberDecimalSeparator, and trim zeros only when that separator is present. Then I trim only the separator's characters, so a group separator stays intact.

The line-break routine calls Replace on Text without assigning the result, so Text is probably a StringBuilder. It replaces "\r\n", then "\r", then "\n", each with NL. If NL contains "\r" or "\n", the later passes hit text that was already replaced and multiply the breaks. I normalise to "\n" first, then convert "\n" to NL once. Tests should pin down the Fehler flag on good and bad input, "1.000" with grouping and zero decimals, and mixed CRLF, CR and LF input with NL set to "\r\n".